The COS object that writes its text verbatim into PDF output is called SolutionStack, a name that says nothing about what it does. It is used for trailer IDs, signature placeholders and CJK font metrics. It should have a descriptive name that makes raw-value call sites readable.

Today the trailer code builds the /ID array by formatting the 16 bytes of fileId as a hex string in angle brackets. It then adds that text twice to a PdfCosArray, wrapped in SolutionStack. SolutionStack is used the same way elsewhere. The forms code builds the document ID with it. The signature dictionary uses it for the hex Contents placeholder and for the fixed-width ByteRange, which is 32 spaces inside brackets. The CJK font setup uses it for FontBBox, Supplement and W. In every case it seems to hold text that is emitted unchanged, but the name hides that. Readers have to look up the class to learn that no escaping or encoding happens.

I am renaming the type to PdfCosRawValue, next to PdfCosArray, PdfCosName and PdfCosString, rather than adding a wrapper or alias. This is a pure rename, so behaviour should not change. Every construction site and every type check changes together. One example is the `as` cast on FontBBox that falls back to parsing "[a b c d]" text. A test should check that the trailer /ID output and the ByteRange placeholder bytes are identical before and after the rename.